The query builders produce broken SQL for some values. An empty string renders as nothing, a DateTime or Guid is emitted raw and unquoted, and an empty IN list becomes "IN ()". All of these should give valid SQL for every provider. Empty strings and Guids need quoting, dates need quoting in a culture-independent format, and an empty IN list should match no rows.

Right now GetValue quotes only Char and String, and it does that through EncodeString. EncodeString returns empty strings unchanged, so Equal("Name", "") produces "Name = ". DateTime and Guid both fall through to the default branch and come out through ToString(). A date then renders in whatever format the current culture uses, and a Guid renders bare. The IN builder joins the values directly, so an empty array gives "IN ()", which is a syntax error. The same code lives in the other provider's builder, so both files need the identical fix.

For DateTime I'll add a case that formats as "yyyy-MM-dd HH:mm:ss" with InvariantCulture and then quotes the result through EncodeString, so the SQL Server builder still gets its N prefix. Guid has no TypeCode of its own, so I'll check for it in the default branch. Both EncodeString overrides have to stop short-circuiting on empty input and return early only for null. For an empty array I'll emit IN (NULL), which is valid and never matches. Tests should cover '' and N'', a quoted date, a quoted Guid.Empty, and probably the empty IN case too.